When a driver's detail page has been opened and then closed, selling a driver from the dismiss tab of the drivers' manager misbehaves. The sale response closes the detail page even though it is already hidden, and the tab keeps a stale choice. The closed detail page should stay as it is. The driver should be sold, and the tab should end with nothing chosen.

In the detail panel, Instance_OnSellDriver shows the "drv047" success alert only when m_Canvas.enabled. It calls CloseUI on every successful sale, though, whether or not the panel is visible. The panel has probably subscribed to the sell event once it was opened, so it still reacts after Escape hides it. A sale made from the manager's dismiss tab then runs CloseUI on a panel that is already closed. That probably triggers close side effects that disturb the manager, and the tab's chosen count may never reset. I'll move CloseUI inside the visibility check next to the alert and update the doc comment. Unsubscribing on close would also work, but it is a wider change, and the visibility guard already exists. The failure branch stays as it is.

The test gives two drivers, opens the detail page, presses Escape and opens the dismiss tab. It picks the first cell, then acts and confirms. It should pin two things: AllDrivers drops to 1, and m_Title reads the "drv068" text formatted with 0, meaning the tab has nothing chosen.